Several scripts use local names that say nothing, like item2, sTiles, num, te, crnt, darr, sr and layer2. Some are actively misleading, for instance a ScoreStarItem held in a variable called sTiles. This slows anyone reading the phase-transition, achievement and HUD setup code. Locals should be renamed to say what they hold, with no change in behaviour.

In PhaseTransitionGroup, the setup loop walks each child transform. It fetches or adds a PhaseTransition, calls SetItem and stores it in lPhaseItems. The local for it is item2, which reads like a second Transform next to the loop's own item. The second loop fetches a ScoreStarItem into sTiles and points its pTrans at the matching phase item. The name suggests tiles, though LevelTiles is handled separately just above. I'll call them phaseItem and scoreItem. The same pass runs through the other files: num becomes itemNum, te becomes portal, crnt becomes searching, darr becomes series, sr becomes rewardItem, layer2 becomes exceptMapCamLayer, and so on.

I'm deliberately not restructuring anything. I leave alone the null checks on the Unity components, the AddComponent fallback and the order of SetItem before Add. That keeps this a pure rename with identical runtime behaviour. Each rename is local in scope, so I only need to check that no new name shadows a field or another local in the same method. For example, scoreItem and phaseItem must not clash with existing members. No new test is needed beyond confirming the project compiles and phase items still link to their score items.